The properties loader in HtmlBookReader keeps the full path of the saved settings file in a local variable named AppPath. That name suggests the application's own folder, so it misleads anyone reading the code. The variable should be renamed to say it holds the properties file's path. Behaviour must not change.

Load builds a path from the roaming ApplicationData folder plus "\HtmlBookReader\properties.dat". It stores that path in a local called AppPath, and it checks File.Exists on it and returns early if the file is missing. Otherwise it opens the file with File.Open in FileMode.Open and reads it with a BinaryReader. The name AppPath reads like the application's install directory, not the settings file, and that confuses anyone tracing where properties are stored. I'll rename it to PropertiesFileName, because it holds a full file name and not a folder.

The name is used in three places: where it is declared, in the existence check, and in the open call. All three must change together. The path text, the early return and the read order, which has to match Save, stay the same. Save probably builds the same path under a similar name, so I should look at it and keep the naming consistent. No new test is needed beyond one confirming that loading still reads an existing properties file.